In the Dhyana character script's Update, the range check against the player and the dialog's time-scale assignment are cluttered with redundant float casts and odd numeric literals such as `(float)(15)` and `((float)0.001000000)`. They should read as plain C#, with no change to how the game behaves.

Right now Update compares `Vector3.Distance(chara.position, transform.position)` against `(float)(15)`. When the dialog opens, it sets `Time.timeScale` to `((float)0.001000000)`. Both expressions work, but the casts add nothing. An int literal compared to a float is promoted implicitly, so `< 15` means exactly the same thing. The time-scale value is just 0.001 written awkwardly, and `0.001f` is the idiomatic float literal with the same value. The tooltip logic, the sound, `showGui` and `GUI_Game.dialogOpen` all stay as they are.

I'm keeping this to literal cleanup and not restructuring the dialog code. The sibling scripts for Shugu, FinaleBoss and Sandy Bay get the same treatment so the style stays consistent, including `Time.timeScale = 1` where the dialog closes. There is no real edge case here. The strict less-than at 15 has to stay strict. A quick in-game check should confirm that the tooltip appears at the same distance and that time still slows when the dialog opens.